The status API tests check controllers and connection states, but nothing covers third-party camera integrators. We want a test proving that the camera integrators status endpoint lists a saved integrator with its name, its integrator type as a string, and the name of the partition it belongs to. The test should also check that the cameras endpoint comes back empty when no cameras exist. Without it, a regression in how integrators or their partitions are reported could go unnoticed.

The status tests start a SignedInWebServer, get a tenant database through ITenantDatabaseLocator for Guid.Empty, and query endpoints through the Results helper, which probably returns the result items as JTokens. The existing tests check things like the "Connection" state and its Online value. There is no coverage yet for "/api/Status/CameraIntegrators" or "/api/Status/Cameras", so I am adding a test for them to the same class.

The test will seed one ThirdPartyCameraIntegrator named "Recorder" of type CameraIntegratorType.Hikvision, with a TimeZone and Address and a new Partition("Partition") that has its own Customer. I am building the partition and customer inline so the test does not depend on any other seeded data. I dispose the database context before creating the HTTP client so the saved data is definitely committed. The client sends web.Cookie to get past authentication, as the other tests presumably do. I need a using for ProtectorNet.Cameras.Abstract, which is where the enum is.

Assert.Single pins down that exactly one integrator is returned. Checking "partitionName" confirms the endpoint resolves the partition relation and does not just return an id. Comparing "type" to nameof(CameraIntegratorType.Hikvision) pins the enum to its string form, not a number. Asserting that "/api/Status/Cameras" is empty covers the case of an integrator with no cameras, and shows that the endpoint copes with that rather than failing. The exact JSON property names are my assumption and still need a check against the endpoint's output.